The mobile test fixtures and test classes each carry their own small helper for running a SQL statement against the PCS or SMS database and returning the first value. These copies have drifted: some take named parameters, one guesses the parameter name from the SQL text, and some take none. I want one shared way to run test SQL, so setup and assertions behave the same everywhere and are simpler to maintain.

Today `Run` in this fixture opens a `WebService.SqlConnection` on either `SmsConnection` or `PcsConnection` and calls `ExecuteScalar`, with no parameter support. Other test files repeat the same pattern. There is a `Scalar` with `params (string, object)[]`, a static `Sql` that picks `@Today` or `@ID` by checking whether the SQL contains "@Today", and a `CarcassFixture.Scalar` that never disposes its command. I plan to keep one static `Sql(connection, sql, params (string, object)[])` on `DataFixture` and have every caller pass named tuples. The tuple form is the one that already handles several parameters. The string-sniffing version cannot do that, and it can bind the wrong name.

This fixture's `Run` can then become a one-line delegate that keeps its signature, so existing callers don't change. Some copies used `WebService.SqlConnection` and others used `System.Data.SqlClient`, so the shared helper should use one of them consistently. Callers of the old single-value `Sql` need to switch to `("@ID", x)` or `("@Today", x)`. `CarcassFixture.Scalar` callers, and any other copies, still need to be checked. A test should confirm that a parameterised insert followed by `SELECT SCOPE_IDENTITY()` returns the new ID, and that `Run(..., blnSms: true)` reaches the SMS database.